The image-save form imports the whole System.IO namespace just to check whether a folder or file exists. This is easy to misread in a case-insensitive language where a local variable is also called path. We want the file-system calls in this form to state their namespace explicitly, with no change in behaviour.

The form currently has a file-level Imports System.IO. It uses it only for Directory.Exists, which decides whether the saved 保存フォルダ setting is usable or whether to fall back to the desktop, and for File.Exists in 画像保存, which drives the overwrite prompt. In that same method, a local variable named path is built with a fully qualified System.IO.Path.Combine. Because VB names are not case-sensitive, that local path collides with the imported Path type. Mixing qualified and unqualified IO calls makes the code harder to read and invites ambiguity when the method is edited later.

I plan to drop the import and write IO.Directory.Exists and IO.File.Exists. These resolve through the System namespace the project probably imports by default. Renaming the local variable would also work, but it touches more lines and still leaves the import doing almost nothing. Neither existence check changes its logic. A test should confirm two things: a nonexistent saved folder still starts the form at the desktop, and saving over an existing file with 上書確認 checked still asks before overwriting. I should also check that nothing else in the file relied on the removed import.